The pointer-handling command base class for document items can't really be read or maintained. Its base type, the pointer-state type it receives, and the press override all carry unclear single-character names. Several properties are misleading. The one called Function returns text metrics, the one called Arguments returns a layout, and the cached "cell" is actually the pane that was pressed. Every tracker built on this class inherits the confusion. I want these names to say what they mean, consistently across all the trackers, without changing any behaviour.

Right now DocumentCommandItem aliases UiItem to an unclear type. It overrides a press method, also with an unclear name, that takes an equally unclear pointer-state type. The override awaits the base press through AsyncBridge.RunAsync and only then stores Parent into _cachedCell. If the base throws, the earlier value stays. GetState scales the incoming state through UiUtility.ScaleLayout using the property named Function, which is really Parent.GetTextMetrics(). Arguments is really Parent.GetLayout(). Nothing here is a logic bug. The cost is that nobody can tell from the names what a tracker is doing, and the sibling trackers show the same problem. In those trackers the members called EndRow and EndColumn are passed to hit tests and viewport checks as pixel coordinates. Expanded2 and Ready2 are used as the Shift and Control modifiers.

I'll rename in place. UiItem will point at PointerState and the pointer type becomes PointerInput. The press override becomes PressAsync. _cachedCell and CachedCell become _pressedPane and PressedPane, because the stored value is the pane at press time. Function becomes Metrics and Arguments becomes Layout. I'm keeping the file-level using aliases and only retargeting them. Dropping the aliases would touch every signature for no gain. Adding comments beside the old names would leave the misleading names in place at every call site.

These are virtual members overridden across a hierarchy, so the renames must land together. The base PointerState declaration and every override need to change at once: AsyncCommandItem, FillHandleTracker, CellSelectionTracker, and probably other trackers. That covers the press, release, move, tick, accept, cursor and exclusivity members, plus the PointerInput fields used for pixel position, modifiers and button. One leftover override with an old name would fail to compile, which at least makes misses visible. I still need to search for any other readers of CachedCell, Function or Arguments.

Behaviour has to stay identical, and tests should pin that down. After a successful press, PressedPane should equal Parent. If the base press throws, PressedPane should keep its previous value. GetState should still scale by the parent's text metrics. GetBookState should scale by the book's metrics, and CanHandle should still defer to Document.Supports.